Two menus can show the wrong item. If the element previewer menu is loaded with a highlighted index past the end of its items, it does not fall back to the last item. If the item selector menu is asked for another page while the previous page is still sliding, it can show the page that is sliding out. Both should show what was asked for, and tests should cover each case.

In `ElementPreviewerMenu.OnLoadItems`, the highlighted index is clamped to the range 0 to `itemsData.Count`. An index equal to the count therefore stays out of range. The fix is to clamp to `itemsData.Count - 1`, so a highlight past the end becomes the last item, and the next/previous button logic then works from a valid index. In the item selector, `MoveToPage` loads the new page's items into `currentPageItems` while a slide may still be running. The fill can land on the container that is leaving the screen. I prefer calling `StopDisplacing()` right after the page index is set, before the indicator update and the load. Waiting for the slide to end or queueing the request would make a programmatic page change lag behind the call. While I'm there, `SettingCurrentlySelected` divides by `pageItemsCount * (totalPages - 1)`, which is zero when there is only one page. Guarding it with `Mathf.Max(..., 1)` avoids that.

The tests should pin down both visible behaviours. The first loads three heads into `previewElementMenu` with highlight 3 and expects the preview text for "Cabeza 3". The second clicks `nextButton` in the item selector scene, then immediately calls `MoveToPage(0)` and waits. It expects page "1" and "Cabeza 1" to be shown, and "Cabeza 3" to appear nowhere.